In the player movement script, `rotationMove` reads the device's magnetic compass heading into a local variable with an unclear, misspelled name. That variable then appears in every branch that eases the current direction toward the heading, so the steering logic is harder to read and review than it needs to be. I'd like the heading variable to have a name that plainly says it holds the compass heading. Movement, turning speed and the skip-while-turning behaviour must stay exactly as they are now. This is a readability cleanup only.

Right now `rotationMove` stores `Input.compass.magneticHeading` in a float called `consipas` at the top of the method. The rest of the method compares `now_way` against that value. One check detects a wrap-around gap of more than 180 degrees and shifts `now_way` by 360 where needed. Other checks compare the gap against `disWay_b` and `disWay_s` to pick a `Mathf.Lerp` rate of 3, 1.5 or 0.75 times `Time.deltaTime`, and they set `lenght_size` or `dont_move_flag` along the way. Every one of these comparisons and lerp targets refers to `consipas`. The name is unclear, so a reader has to trace it back to its assignment to learn that it is the compass heading.

What I'm doing is a pure rename of that one local variable to `compass_heading`. I want a name that says both where the value comes from and what it means, so it reads naturally next to `now_way` in expressions like `compass_heading - now_way > disWay_b`. I'm leaving the other odd names in this method alone, such as `lenght_size`, `now_way` and `disWay_b`/`disWay_s`. Those are probably fields, so renaming them would reach beyond this method and turn a trivial change into a wider one. They can be a separate cleanup.

Because `consipas` is declared inside `rotationMove`, nothing outside the method can refer to it. Renaming every use inside the method is therefore the whole job, and no other file needs touching. I need to catch every occurrence, including both operands of the 180-degree wrap test, the four wrap-adjustment branches, and each `Mathf.Lerp` target. A missed one would fail to compile, which is at least loud. I also need to make sure the new name doesn't collide with an existing field. A local named `compass_heading` would shadow such a field and quietly change behaviour. That still needs a quick look across the class.

I'm keeping the logic and the comments exactly as they are. Each comparison operator, each threshold (180, 10, 320, 350, 360, 0), each lerp factor, and each assignment to `now_way`, `lenght_size` and `dont_move_flag` keeps its current operands and order. The only difference is the identifier. The existing comments about per-second lerp speed and skipping acceleration samples while turning still describe the code correctly.

For verification, the main check is that the project compiles. Behaviour should then be identical. For the same sequence of heading values and frame times, `now_way`, `lenght_size` and `dont_move_flag` should come out the same before and after the rename. A test that feeds fixed headings would pin this down. It should cover a wrap-around case (for example `now_way` near 0 with a heading at or above 320), a large gap above `disWay_b` that sets `dont_move_flag`, and a small gap, and it should compare the resulting values.